When a project folder is deleted, tabs that are open for items inside it, especially items in nested subfolders, can stay open and point at content that no longer exists. Deleting a folder should close every open tab for anything it contains, at any depth.

Right now, in the folder branch, the code finds the folder's ProjectFolderProperty, calls Folder.Delete on it, removes the id from the parent's Folders list, and only then calls ProjectCommandsInnerUtility.DeleteTabPageInFolder(property). The helper's name and the comment above it say it closes tabs for the folder's contents. It probably walks down into subfolders by looking them up through Folder, and once Folder.Delete has run those subfolders can no longer be found. So tabs for nested items survive. That calls for a look inside the helper and inside Folder.Delete to confirm.

The smallest fix is to close the tabs first, while the tree is still intact, and then delete the folder and unlink it from its parent. Passing the helper a list of ids gathered before the delete would also work, but it duplicates traversal the helper probably already does. The reordered call should also run in the same place whatever depth the folder sits at. A test should open tabs for an item directly in the folder and for an item two levels down, delete the folder, and check that both tabs are closed and the folder is gone from the parent's list. It should also check that deleting an empty folder, or a folder with no open tabs, does not throw.